The event manager in the TorvaRio.DeadlyRage.Managers namespace keeps two UnityEvent fields per event type, one for auto-clear listeners and one for manual-clear listeners. They are misspelled as "autoClearEven" and "manualClearEven". The typo makes the code harder to read and search, and it invites more mistakes whenever someone touches listener registration, removal, triggering or clearing. Both fields should be named correctly throughout so the names match what they hold. Behaviour must not change: the same listeners are added, removed, invoked and auto-cleared as before.

The private nested class EntryEvent<T> holds two fields, autoClearEven and manualClearEven, both initialised to a new CustomEvent<T>. The generic add-listener method picks one of them based on the autoClear flag. RemoveListener<T> removes the listener from both. TriggerEvent<T> invokes the auto-clear event first and the manual one second, which the existing comment says is intentional. AutoClear casts autoClearEven to UnityEventBase and calls RemoveAllListeners. Nothing here is broken. The problem is only the misspelling of "Event" in two field names, which is easy to copy into new code and makes searching for "Event" miss them.

The fix is to rename both fields to autoClearEvent and manualClearEvent and update every reference in the add, remove, trigger and AutoClear paths. I don't want a wrapper property or an alias under the old name. EntryEvent<T> is private to the manager, so code outside the enclosing class probably cannot refer to these fields, and keeping both names would just leave the confusion in place. I'll still search the project for the old spellings, including any reflection or string-based lookups, to confirm nothing else reads them by name.

Order and semantics stay exactly as they are. Auto-clear listeners still run before manual ones, removal still tries both events, and AutoClear still clears only the auto-clear event. A test should register one auto-clear and one manual listener for a struct event, trigger it, and check both fire with auto-clear first. It should then call the clear path and check that only the manual listener remains, and that RemoveListener detaches a listener from either event.